When the HTTP client of an Oracle EPM Cloud connection is recreated, for example after a configuration change, it loses the Authorization header. Later requests then go out unauthenticated until someone calls SetCredentials again. A connection copied from an existing one has the same problem: it holds the credentials but never sends them. The connection should always use its stored credentials. Also, a failing connectivity check should report no response rather than throw a network exception.

Today SetCredentials stores an OracleCredentials object in `_credentials` and then writes the Basic Authorization header directly onto whatever client GetHttpClient returns. The client-building code sets keep-alive and similar defaults, but it never looks at `_credentials`. So anything that builds a fresh client drops the header. The copy constructor takes `_credentials` from the other connection, and its comment admits the header stays on the other connection's client. The cause is that authentication state lives on a disposable object rather than being derived from the stored credentials. I could re-call SetCredentials after every recreation, but the simplest fix is for client construction to add the header itself whenever `_credentials` is non-null. It should use the same ASCII-then-base64 "user:pass" encoding, with the password unwrapped through ConvertToUnsecureString and null-guarded. SetCredentials keeps setting the header on the current client, so behaviour there is unchanged. I'll update both comments.

Separately, the connectivity check blocks on ExecuteGetCommandAsync("/") while holding the lock. If the host is unreachable, an HttpRequestException goes straight to callers. I'll catch that exception type only and return null. Other exceptions still propagate. Tests should pin down three things: the header survives a configuration-triggered client rebuild, a copied connection sends credentials, and an unreachable endpoint yields null instead of an exception.